The generated IL2CPP wrapper classes, including the nested iterator and closure types in the Sons.Multiplayer namespace, no longer build against the interop library. Each wrapper passes the slot that receives a native exception pointer to IL2CPP.il2cpp_runtime_invoke in a form the binding does not accept, so every call site fails to compile. The wrappers should build again without any change in behaviour. Native exceptions must still surface as managed exceptions, and return values must still be unboxed or wrapped exactly as they are now.

Every wrapper method here follows the same shape. It declares a System.IntPtr intPtr initialised to default and passes a null void** as the argument array, since none of these methods take parameters. It calls IL2CPP.il2cpp_runtime_invoke with the native method-info pointer and the object from Il2CppObjectBaseToPtrNotNull(this), passing intPtr by ref, then calls Il2CppException.RaiseExceptionIfNecessary(intPtr). After that, depending on the member, it either returns nothing, unboxes a bool with il2cpp_object_unbox, or wraps the returned pointer (null when zero) in a string, an Il2CppSystem.Object, or an IEnumerator. This file has nine of these call sites across the constructor, the _RequestDataAsync_b__0 closure method, Dispose, MoveNext, both Current getters, Reset and both GetEnumerator methods.

The compile failure comes from the last argument's modifier. As far as I can tell, the invoke binding declares the exception slot as an out parameter, and C# will not bind a ref argument to an out parameter, so every call fails the same way. The meaning has not changed: the callee writes the exception pointer, or zero, into that slot, and the caller only reads it afterwards.

I could add a shim overload that still takes ref and forwards to the real call. That would leave these generated files untouched, but it adds a second entry point beside the library's own and hides what the callee really does with the slot. Editing the keyword at each call site is mechanical and matches the binding. I am leaving the explicit default initialisation of intPtr alone. The out contract makes it redundant, but it is harmless and keeps the change narrow.

On edge cases: with out semantics the callee has to assign the slot on every path, so RaiseExceptionIfNecessary still sees zero on success and does nothing. On failure it throws before any unbox or wrap, so the order that protects the unbox in MoveNext and in the closure's bool return stays the same. Reset on a compiler-generated iterator probably raises NotSupportedException natively, and that still arrives as a managed throw. The Current getters still map a null native pointer to null. I am not touching any of that logic.

The same pattern exists in other generated files, including the g3 DenseGrid3i wrappers, the Sons.Tests coroutine classes, and the PlayerDeathCutsceneBase nested types. One of those calls through il2cpp_object_get_virtual_method, but only its last argument changes. In the g3 file the using for Il2CppInterop.Runtime.Runtime appears unneeded, since that file fully qualifies Il2CppInterop.Runtime.IL2CPP, so I will drop it. I still need to sweep the remaining generated files for any leftover ref call sites, because a single one keeps the build broken.

The first check is that the whole project compiles. Beyond that, a test should drive one of these iterator wrappers natively. It should confirm that MoveNext returns the unboxed bool and that Current yields the expected string. It should also confirm that a native exception, such as the one Reset throws, still comes out as a managed exception rather than being dropped.